The constructor and two helper methods of NonPlsqlTTCColumn use local variables named num1, num2 and num3. The names say nothing about what each value holds: the marshaling flag, the original size from the indicator, the server version, the inline size limit and the "limit exceeded" result. Readers have to work these out from context. Please give these locals descriptive names so the code reads clearly. Behaviour must not change.

Today the constructor converts the bool b into num1 (1 or 0) and then sets marshaling to num1 != 0. The method that computes the original size stores the result of meg.processIndicator in num1 before passing it to setOriginalSize. In sizeExceeded, num1 holds types.getVersion(), and num2 holds the inline limit, which is 4000 when the version is 8030 or higher and 2000 otherwise. num3 starts at 0 and becomes 1 when type.max_length is greater than num2. The method returns early with false when type.type is none of 999, 0x60, 0x1, 0x8 or 0x18. The only problem is readability. I'll rename the locals to marshalingFlag, originalSize, version, maxInlineSize and exceeded, which matches the existing comments.

I'm deliberately keeping this a pure rename. It is tempting to collapse the int-as-bool pattern into direct boolean returns, but that belongs in a separate cleanup. These are method locals, so no callers or other files are affected. I only need to make sure every use inside each method gets the new name, and that the strict greater-than comparison and the >= 8030 threshold stay exactly as they are. There is nothing new to test. Existing behaviour around sizeExceeded still matters, though: max_length equal to 4000 on version 8030 is not exceeded, and 2001 on a version below 8030 is exceeded. Existing coverage of those cases, if any, should keep passing.